The test for Job 27 only checks that each roll counts down the rolls left before the king steal can be unlocked. It never checks what happens when a steal is actually requested. We want coverage showing that a steal selection sent to the server pays out keys to the player, resets the roll countdown, and crowns a different king, so regressions in the steal payout get caught.

Right now EachRollCountsDownToTheKingSteal boots the game, rolls once and asserts that both the IKingStealModel's RollsToUnlock and the saved RollsToUnlockSteal drop by one. The steal panel isn't in the scene, so the test stops before the payout. I can't drive the panel, but I can send the same request the flow would send by calling RequestStealFromKing on IGameServerMediatorService directly, which exercises the server side without any UI.

Before the call I record the saved keys and the current CarrotKingPlayer's PublicPlayerId. I capture the ServerResponseSteal through Then, and I pump the game with RunUntil and a bound of 300 so the test can't hang. Then I assert three things. The saved keys must equal the old keys plus steal.GainedResources.Keys. This ties the save to what the server reports instead of to a hardcoded amount. RollsToUnlockKing in the response must be back to the original rolls count. The response's king must have a different id. The selection index I pass is 1, and that is probably valid for the fake server's options, but I still need to check that. I'm renaming the test and updating its comment, because it now covers the payout and not just the countdown.